The selectable-source values for the file picker have grown a pile of synonyms for the same two choices (client-only, or client and server) across the view models. The job view model's import picker should use the single canonical client-only and both-sources names, so every caller means the same thing and the duplicates can go.

Right now the job view model builds its OpenFileSelectionViewModel with SelectableSourceType.File when the pointing device is File, or when it is Unknown and the service is loopback. Otherwise it uses SelectableSourceType.FileAndServer. Elsewhere the same two meanings show up as ClientOnly, ClientAndServer, ClientServer, Both_Select, SelectClientOrServer and similar. That makes equality checks on SelectableType fragile, because code that tests for one alias reads as if it misses the others. The fix is to switch this file to Client and Both, the names the other view models are moving to in the same sweep. This only renames the values; I'm not changing the branching. I leave FileSelection.SourceType = FileSelectionSourceType.File alone: both branches still start on the local file source, and that enum is a separate naming question.

I keep the other arguments as they are (dlgFilter, the file-location flag true, None, UtfBomOption.None, FilterAction). I still need to check that File and Client, and FileAndServer and Both, really carry identical values and behaviour in the enum. Otherwise this stops being a pure rename. A test should assert that the loopback/File path yields SelectableType Client and the other path yields Both, with SourceType File in each case.